The string-parsing helpers used by the strategy order code all share one unreadable name, 낿. The same name is used for the conversion helpers in 낒냅 and for client calls. Because every overload has that one name, a reader of OrderStrategy cannot tell whether a call parses a nullable double or falls back to a default enum value. That makes the completion check and the order-parameter mapping hard to review. The helpers should have descriptive names that say what each conversion does. Parsing behavior must stay exactly as it is today, and no order update should change meaning.

In OrderStrategy, the completion property sets IsDone by parsing the value's string with 낿 and comparing the result to exactly 100D. When parameters from an update are mapped onto an order, 낿 is called in two shapes. With no arguments, it produces nullable doubles for TriggerPrice, Price and Quantity. With a fallback argument, such as ValratecOrderDuration.Invalid, ValratecOrderSide.Invalid, ValratecOrderType.Invalid or 낭넄.날냦 for Kind, it parses into an enum. Both shapes share a name, and overload resolution alone picks between them, so the calls read the same.

I'll rename the string helpers to ToNullableDouble and ParseOrDefault. The names follow what the call sites already imply: one returns a nullable double, the other returns a caller-supplied default when parsing fails. I am only renaming, so the comparison to 100D, the check that skips the 낒냃() marker before Kind is parsed, and every fallback value stay as they are. StrategyOrder uses the same double parsing for FillAveragePrice, FillQuantity and TrailAmount, and those call sites need the same rename. The 낒냅 class becomes ConversionExtensions. Its overloads get one name per purpose: ToSide, ToVariableTicks, ToOrderDuration, ToHistoryPeriod, ToAggressorFlag, ToGroupKey, ToOptionType and HasTrailingChanges. The response wrapper 낭낦 becomes ResponseSet. Client methods such as this.client.낿 are a separate API, so I'll leave them alone. Other callers in the project probably still need a look.

Tests should confirm the behavior is unchanged. A completion value of "100" sets IsDone. Both "99.5" and an unparseable string clear it. An unparseable side, duration or type maps to its Invalid value. An empty price string gives null. A non-numeric fill in StrategyOrder leaves the previous value in place.